When a media file opens but turns out to be unusable, the file source's constructor throws and leaks what it already allocated. This happens when stream info can't be read, the file has no video stream, or the Annex B bitstream filter fails to start. The caller gets only the exception, never an object to dispose, so the demuxer context and file handle stay open for the life of the process. Any failure after the file has opened should release everything the constructor acquired before the exception reaches the caller.

The constructor first calls avformat_open_input and stores the result in _format. It then does several things that can throw. avformat_find_stream_info goes through FfmpegUtils.ThrowIfError. A missing video stream raises InvalidOperationException. av_bsf_alloc and av_bsf_init can fail for H.264 and HEVC. The SourceParameter and Duration computation could probably fail on a malformed file too. None of these paths close _format or free _annexB. Because the exception escapes the constructor, the caller has no reference to call Dispose on, so the native allocations are lost.

The open call itself does not need cleanup. If avformat_open_input fails, ffmpeg frees the context it allocated and leaves the local pointer null, and we throw before assigning anything. That is why protection should start right after _format is set, not before the open. Everything from avformat_find_stream_info through the Duration assignment belongs inside a single try block.

For the cleanup I want to reuse the class's own Dispose rather than write a separate unwind in the catch that closes the format context and frees the filter. Dispose already has to know how to release _format and _annexB. A second copy of that logic would drift the first time someone adds a resource to the constructor. The catch calls Dispose and then does a bare throw, so the original exception and stack trace reach the caller unchanged. A static factory that builds the pieces and only then constructs the object would also work. But it changes how callers create the source, and it is more churn than the leak justifies. The class is sealed, so calling Dispose from the constructor cannot dispatch into a half-built subclass.

Dispose must cope with a partially built instance, and I still need to check that it does. _annexB is null whenever the failure happens before or during av_bsf_alloc. If av_bsf_alloc fails, the local annexB is never copied into _annexB. If av_bsf_init fails, _annexB is set and must be freed. Dispose should also handle Parameters being unset. I also need to check what the SourceBlockBase<MediaPacket> base does during disposal. If it completes a block, signals a completion task or touches state that only the finished constructor sets up, calling it mid-construction could throw and hide the real error. It also matters whether Dispose guards against running twice, although here the caller never gets an instance and cannot call it again.

Some things stay as they are. The subtitle filter that accepts only mov_text is unchanged. The fallback of 25 fps when avg_frame_rate is not positive is unchanged, and so is the way Duration clamps a negative format duration to zero. The return value of avcodec_parameters_copy is still not checked. That is a separate question I am leaving out of this change. No callers need to change, because the constructor's signature and the exceptions it throws are the same.

A test should open a file that avformat can read but that has no video stream, such as an audio-only file. It should assert that InvalidOperationException comes out with the path in its message. Proving the native memory was freed is awkward. A practical check is that the file handle is released, for example that the file can be deleted or reopened exclusively right after the failed construction. On Windows an open handle would block that. A second test could use a file whose stream info cannot be read, to cover the earlier failure point.